When the hog bike is carried by the ship on the magnet dock, using a fuel can on it still starts refuelling and announces it. The refuel never actually runs on a carried bike, so the player is misled. A docked bike should ignore the refuel request the same way a wrecked bike does.

The refuel entry point logs the attempt first and then returns early when a refuel is already running (refuelT at or above 0) or the bike is wrecked. Past that check it reads the can content and the tank room, and shows tips for a full tank or an empty can. It does not look at whether the ship carries the bike. A carried bike passes the check, and the refuel it starts never runs. The simplest fix is to treat `attached` as a third reason to ignore the request in that same guard. The log line stays above the guard, so rejected attempts are still recorded. Blocking at this point also skips the full-tank and empty-can tips for a docked bike, which seems acceptable.

A test should dock the bike on the magnet, give the player a petroleum gallon and use it. It should then assert that the bike sits at the dock position and that no "Tip: Tanken" line appears in the output.